The report generator in the MelraVan namespace no longer builds. The shared data layer it reads from, with its order, client, ticker, deal and addressed-message tables, now lives under the SpbBSKnownLayer name, but GenerateReport still names its row types under LanveViaKnownLayer. The rest of the client is moving to the new layer, and this method has to follow so the project compiles again. The report must behave exactly as it does now: the same orders, deals and messages selected, and the same skipping rules.

GenerateReport makes four passes over the cached data. It walks `MyAddrOrdersTable` and `MyOrdersTable` from `OrderDataCache`, then `DealTable`, then `AdrDealsMessagesTable` from `ClientDataCache`. For each row it looks up the client and ticker through `FindByid` and skips the row if either lookup returns null. Deals are kept only when `orderTime.Date` equals today's local date, and only when the buyer's name does not contain "Pelbera". Addressed messages are the reverse: they count only when they are not deleted and the sender's name does contain "Pelbera". None of that logic needs to change.

The break is purely about names. Every loop variable and lookup result is declared with a fully qualified type: `LanveViaKnownLayer.MainDataset.OrderTableRow`, `ClientTableRow`, `TickerTableRow`, `DealTableRow` and `AdrDealsMessagesTableRow`. The data layer is now referenced as `SpbBSKnownLayer`, and the other files being migrated alongside this one already point their row types there. So these declarations resolve to a namespace the project no longer provides. The caches themselves, `ClientLoader.ClientDataCache` and `ClientLoader.OrderDataCache`, are referenced the same way as before, so I only need to change the type qualifiers.

Other migrated files switch to `using static SpbBSKnownLayer.MainDataset`, which suggests `MainDataset` is a class with nested row types. I could add that directive here and shorten every declaration to the bare row name. I'm choosing not to. Swapping the prefix and keeping each declaration fully qualified is a one-to-one rename. It is trivial to review, it can't clash with any `using` directives this file may already have, and it matches how the method already names types explicitly. Shortening the names can be a separate cleanup.

One thing I still need to confirm is that the new layer's generated row classes expose the same members this method uses. That means `deleted`, `IsclientIdNull`, `IstargetClientIdNull`, `IssellerClientIdNull`, `IsbuyerClientIdNull`, `clientId`, `targetClientId`, `tickerId`, `buyerClientId`, `senderClientId`, `orderTime` and `name`, plus `FindByid` on the tables. If any of these were renamed, the build will say so. I should not quietly change a filter to work around it. Edge cases such as a null client, a null ticker, or a deal missing one party stay handled by the existing early `continue`s, and the date comparison still uses `DateTime.Now`, so today-only filtering stays as it is.

Beyond this method, the rest of the migration has to land for the build to succeed. Remaining `LanveViaKnownLayer` usings in this file, if there are any, need converting. Code that checks the localizer language now compares against `SpbBSLocalizer.LANGUAGE.RUS` instead of the old localizer's enum, and I'll watch for that if this file does any language checks outside this method. A search for leftover `LanveVia` references across the project is worthwhile before calling it done.

For verification, the main check is that the project compiles with no references to the old namespace. After that, a test should feed a known set of cached orders, clients, tickers, deals and messages into GenerateReport and assert the same output as before. That set should include a deleted order, an order with a missing client, a deal from yesterday, a deal whose buyer name contains "Pelbera", and a message from a non-"Pelbera" sender. Each of these should still be excluded, while the matching rows are still reported.